The music player code has local variables with uninformative names. In SaveTrack the folder path is held in a variable called text, and in the play/pause button refresh loop the current button is held in obj. This makes the code harder to read and maintain. The variables should get descriptive names, and nothing the player does should change.

SaveTrack(int) starts from the user's MyDocuments folder. On OSXPlayer or OSXEditor it appends "Documents". It then adds Application.productName with colons stripped and passes the result to _confirmationWindow.Show along with the track index. All of this goes through a local named text, which tells a reader nothing about what it holds. The overload SaveTrack(int, string) already calls the same idea documentsPath, so I'll use that name here too. Both methods will then read the same way, and the local won't clash with the overload's parameter because they are separate methods.

In the loop that refreshes _playPauseButtons, each element is stored in obj. It gets its Image sprite and its spriteState from either the pause or the play sprite state, depending on whether i equals _currentPlaying. I'll call it button. I'm deliberately not restructuring anything, such as collapsing the repeated ternary or reusing the MyDocuments call. That keeps this a pure rename, in line with the matching cleanups in the profile selection and walkthrough windows. Behaviour must stay identical: the same path, including the OSX "Documents" suffix and the colon removal, and the same sprite choice per index. The existing behaviour is the thing to check. A test or manual check should confirm that the confirmation window still gets the same folder on each platform, and that only the currently playing button shows the pause sprites.